When a formula or name evaluates to several ranges at once, such as a union, the method that returns the referenced cell ranges does not give back each of those ranges. It should return one entry per range, each checked by TestDistinct, so callers see the full set of areas.

Right now a single range result returns a one-element array. Otherwise the code tries to treat the result as a FlexCel.Core.ScriptResult, sizing the array and the loop by its PaddingLeft and reading items through its indexer. A multi-range evaluation result is probably not a ScriptResult at all. In that case the "as" cast gives null, the whole block is skipped, and execution falls through to whatever follows. Even if the cast did succeed, PaddingLeft does not look like a range count. The names involved are unclear, so I need to confirm the real runtime type of a multi-range result and which of its members holds the count.

My understanding is that the result is a FlexCel.Core.ParserService, with OldNode as the number of ranges and an indexer that yields each one. So I change the cast to that type and use OldNode for both the array size and the loop bound. The loop stays strictly less than the count, and each item still goes through TestDistinct. I need to check that ParserService's indexer returns something TestDistinct accepts. A test should evaluate a union of two or three ranges and assert that the returned array has exactly that many entries, in order. A second test should confirm that a single range still returns one element.